Opening the sale order list or the sale out/return detail list breaks when a column that has a right attached (for example CUSTOMER_NAME) has no grid column named "dgv" + its column ID. The lookup finds nothing and the form throws. Such columns should instead be hidden or shown according to whether the user holds that right.

In LoadConfig, every non-primary column of SALE_OUT_LIST_VIEW that has a RIGHT_ID is toggled through dgv1.Columns["dgv" + item.COLUMN_ID]. The existing comment states the assumption outright: every such grid column must follow that naming pattern, or the indexer returns null and setting Visible throws. So attaching a right to a column like CUSTOMER_NAME breaks the form whenever the designer named that grid column differently. The sale order list has the same code and needs the same fix.

Renaming the designer columns would also work, but it keeps the convention fragile. I'd rather keep the name lookup first and, if it comes back null, take the first grid column whose DataPropertyName equals COLUMN_ID. That column is the one actually bound to the view column, so it is the right one to hide. First() still throws if no column shows that field at all. That seems acceptable, because a rights-bearing column with no visible counterpart is a real misconfiguration. For the test, I'll give CUSTOMER_NAME in both views a right the user lacks, open both lists, assert that column is hidden in each, and restore RIGHT_ID afterwards.